The comments in the serializer's write paths name the wrong enum members. The comment on ContentInfoPb's type field talks about START, UPDATE and END. The comments on creatureType talk about MONSTER and PLAYER, with the numbers swapped. Anyone checking the wire format against these comments gets misled. The comments should describe the mappings that actually exist today for Command.ContentType and the creature type enum.

The ContentInfoPb writer puts Command.ContentType onto field 1 as a varint, using a switch with fixed wire numbers. The comment above it describes START 0, UPDATE 1 and END 2. Those names probably belong to a different enum, because ContentType's members are Content_Default, FightAction and CardAction, written as 0, 1 and 2. Two other comments, on the creature writer's creatureType at field 6 and on Write(Command.CreaturePb), say MONSTER goes out as 0 and PLAYER as 1. The actual mapping is Player 0 and Monster 1. So each comment is wrong in its names, and the creature ones are also wrong in order.

Only the comments change. The switch statements already emit the correct numbers, and changing them would break the wire format for existing peers. I still need to check the switch arms against the enum declarations so the corrected text matches exactly what the code writes, and whether the comment that values outside these members throw still holds. Because nothing behavioural changes, no new test is strictly needed. A round-trip test that checks the emitted varint for each member would keep the comments and the code in step.